The error-log parsing code that collects errors per file refers to the error message type by a name that does not match how the message type's members are spelled, so it is out of step with the rest of the code. It needs to use the correct name so parsed errors keep being recorded.

Right now, for each parsed error, the code looks for an existing MessageInfomation for _fileName. If there is none, it builds one with the description, line, column and _project, and adds it to _errors. If one exists, it appends the new message through AddMessage, and the project stays the one from the first error. Both paths pass MessageInfomation.MessageType.Error. The enum's members are probably spelled in uppercase, which would explain why this casing no longer lines up. I still need to check the enum declaration to confirm that.

I'd rather fix the references here than rename the enum back or add an alias member. Other callers probably already use the uppercase form, and two names for one value would be confusing. Both the constructor call and the AddMessage call have to change together. Otherwise the first and appended messages for a file could end up with different types, or the code would not compile at all.

A test should feed two errors for the same file and a third for a different file. It should then check four things: there are two entries, the first file holds both messages, every message has the error type, and the first file's entry keeps the first error's project.